Permission checks for saving products, at the "new" and "edit" paths, still pass the result of `Public.Class1.HasAccessIUD` through `Convert.ToBoolean`. The same pattern appears in many other forms. The access check should read as the plain true/false answer it is, the same way at every caller, with no change to who may insert or edit.

Today, when `status` is "new", the save only goes ahead if `Convert.ToBoolean(Public.Class1.HasAccessIUD("productsnew"))` is true. The "edit" path does the same with "productsEdit". The wrapper is there probably because `HasAccessIUD` has not always been typed as a bool, so each caller converted it. If the access helper gives back a real bool, the conversion adds nothing but noise. It also hides the type from the compiler, which would otherwise flag a caller that misuses the result. I could leave `Convert.ToBoolean` in place, since it does no harm on a bool. But keeping it invites more of the same loose style.

The permission keys and the branches they guard stay exactly as they are. A test should therefore confirm that behaviour is unchanged: a user without "productsnew" cannot save a new product, and a user without "productsEdit" cannot save edits, while users with those rights still can. Every other caller needs the same treatment so they all read the same way. That includes the ones written as `System.Convert.ToBoolean` and the ones calling `Class1.HasAccessIUD` without the `Public` prefix.